The parser in TorvaRia.Parsing that builds the request for a new IFC file has no way to read the service's answer. After sending, a caller cannot learn which layer the service gave the new file. It should be able to get that layer as a string straight from the response JSON.

Right now this parser only builds the request body: it wraps the content in a "data" record and returns the JSON text. The service's reply carries the layer in data.attributes.layer, and nothing here reads it. The sibling parsers in the namespace are each getting a static Response(string json) next to their Request, so I follow that shape. The upload-ticket, label and revision-id parsers all work through FSharp.Data's JsonDocument and JsonRuntime helpers. Parsing by hand with another JSON library would break that consistency.

I load the text through a StringReader, which needs System.IO, and walk down data, then attributes, to layer. I read layer as a non-optional string, so a reply without it should throw rather than return null. A test should feed a sample response and check that the exact layer string comes back. It should also check that a missing layer fails. Callers that send the IFC file probably need updating to use this.